Several parts of the payroll code refer to person wage codes by names the enum does not define. The Loer export uses per-insurance contract-number names, the staff report uses mapping-ID and status names, and the migration and staff lists use older spellings such as UVG, UVGZ and BVG_2. Those lookups fail today. I want each of those names to resolve to the existing code it stands for, showing the same localized description, so the callers work without renaming anything on their side.

The enum in the Commons namespace defines each person wage code once, under names like AHV, NBU, KTG1, KTG2, UVGZ1, UVGZ2, PK, BVG, BVG2, KK, LOHNSTATUS, ANZAHLLOHNZAHLUNGEN and ANSTELLUNGSSTATUS. Near the end it already has a few alternate names. FAKVerbandAnzahlung is set equal to FAKVERB, and VERS_UVG_LUMP_SUM carries a comment explaining where its value comes from. So giving one value a second name is already an accepted pattern in this enum.

Other parts of the system use names that have no member here. Loer reads each insurance's contract-number mapping under a VersNr prefix. The staff report reads the mapping codes as MA_..._ID plus AHV_Lohncode, and reads the status codes under plain names. The migration and staff lists use UVG, UVG1, UVGZ and BVG_2. I expect these either fail to compile or fail at a name-based parse, depending on how each caller resolves them, and I still need to check which. The meaning is clear in every case. UVG and UVG1 are the non-occupational accident code NBU, UVGZ is UVGZ1, BVG_2 is BVG2, and the VersNr and MA names map one-to-one onto the insurance codes.

I could rename every caller or put a string-to-code table in front of them. The first spreads changes across several readers. The second adds a lookup that has to be kept in step with the enum. Alias members keep everything in one place, match how FAKVerbandAnzahlung is already done, and change no existing numeric value. I'll add a short comment saying which consumer reads which family of names, so nobody later removes them as duplicates.

The cost of aliases is that several names share one value. ToString and Enum.GetName can return any of those names, and Enum.GetValues returns the value once per name. I need to check whether anything stores codes by name or fills a list straight from GetValues, because a picker could now show NBU five times. Description lookup also goes through the member name. If it resolves a value to an alias, the text has to be identical, so each alias carries the same LocalizedDescription key as the member it copies. I also need to confirm the keys LohncodePerson_KTG, LohncodePerson_UVGZ and the rest actually exist in the resources, since KTG1 and UVGZ1 may use keys with a different spelling.

No other code file needs to change for this. The resource file only needs new entries if one of the keys above turns out to be missing.

The tests should cover three things. Every alias name parses to the same value as its target, for example UVG1 and MA_UVG_ID giving NBU, and BVG_2 giving BVG2. The localized description of each alias equals that of its target. Any list of selectable wage codes built from the enum shows each code only once after the change.